Reading the full-name property throws a NullReferenceException when a person has no maternal surname, which is a normal case. The property should treat a missing maternal surname as empty and still build the name, in this class and in its sibling classes.

Right now the getter rebuilds nombresCompletosPersona on every read. It trims ApellidoPaterno, ApellidoMaterno and Nombres and joins them with CNConstantes.EspaciosEnBlanco. Any null part fails at its Trim call. The maternal surname is the part most likely to be absent, since many people legitimately have none, so readers of the property crash on ordinary data. The fix I want is narrow. I coalesce only ApellidoMaterno to an empty string before trimming. The paternal surname and given names still throw if null, and I update the comment to say that. I don't use string.IsNullOrWhiteSpace checks or drop the separator when the surname is empty, because that would change the output format for existing callers.

An empty maternal surname still leaves two separators next to each other, the same as an empty string does today. The same getter pattern exists in two other classes, one joining with "" and one with " ", and both need the same coalescing and comment update. A test should confirm that a null ApellidoMaterno gives the paternal surname, two separators and the trimmed names. It should also confirm that a null paternal surname or null given names still throws.